When the Java compiler executable cannot be found or launched, the editor crashes instead of treating it as a failed launch. A missing or misconfigured compiler should be handled as gracefully as other start failures. A compiler writing heavy error output should not be able to stall the run.

Launch builds a ProcessStartInfo with the working directory set to the full path of WW2_DATA and UseShellExecute off. It redirects both standard output and standard error, then starts the process. Only InvalidOperationException is caught and turned into a null return. When the executable is missing or cannot run, Process.Start throws System.ComponentModel.Win32Exception. That exception escapes Launch and probably takes the editor down. I will add a second catch for Win32Exception that also returns null. Callers already have to handle null for the existing case, so they need no change, though I still want to check that each caller really tests for null. I will also extend the doc comment to name both exceptions.

Standard error is redirected, but nothing ever reads it. Launch hands back only StandardOutput. If the compiler writes enough to stderr to fill the pipe buffer, it can block, and the caller reading stdout then waits on it. I could drain stderr asynchronously, but no caller asks for it. The simpler option is to set RedirectStandardError to false, so error output goes to the inherited stream. A test should pin down two things: an invalid compiler path makes Launch return null rather than throw, and a compiler that writes a lot to stderr still lets stdout be read to the end.